Registering a function with RCPURegisterFunc has no lasting effect: the module entry is created, but the function name and its procedure are never recorded under it. Lookups by module therefore never find registered functions. Registration should actually store each function so later calls can resolve it.

RCPURegisterFunc finds or creates a per-module list in ModuleRegList, keyed by the upper-cased module name. A new list is created sorted and added with AddObject. After that the method does nothing with FuncName or Proc. Its own summary admits this: at most an empty module entry is left behind. Any later lookup of a function inside a module comes up empty, so the bug is simply the missing store.

The fix is to add the function to that module's list, whether the list was just created or already existed. I upper-case FuncName with SysUtils.UpperCase to match how the module name is stored, so lookups ignore case, and I keep Proc as the associated object. The summary comment must be rewritten to say this. Whether a duplicate name in a sorted list raises an error or gets added twice depends on the list's Duplicates setting, and I still need to check that. A test should register two functions in one module with mixed case, then confirm that both appear upper-cased with their Proc objects and that only one module entry exists.